The utility classes carry helpers that nothing calls any more: raw file save and read, MD5 file checks, an always-true Android check, a numeric bundle version, and sprite-fade and button pop-in tweens. This dead code makes the shared utilities harder to read and maintain. It should be removed without changing any behaviour that is still in use.

In this IO utility class, SaveToFile only forwards to SaveBytes with its last argument false. ReadFile returns a file's bytes as stored, or null when the file is missing or reading throws. The related helpers in the other classes fall into the same group: the two CheckHash overloads, IsAndroid (which always returns true), applicationBundleVersionDigitalFormat, and the HOTween helpers FadeTo, ShowButtons2 and HideButtons2. I believe none of them has a caller left, so I am deleting them outright rather than marking them obsolete. A forwarding wrapper or a thin read helper is easy to bring back if ever needed.

Before deleting, I still need to search the whole project for each name, including reflection, string lookups and inspector-wired methods, to confirm none is referenced. SaveBytes and the decoding read path stay as they are. After the deletions, the System.IO and System.Security.Cryptography usings in the game utils file become unused and go too. The tween constants SpriteFadeTime and ButtonsStagger also go, since only the deleted methods used them, and the class summary needs updating. The test is simply a clean build with existing save and load behaviour unchanged.